The fire dragon grid code has bare literal 3s scattered through it: the initial grid size, the number of rows appearing, and the scatter-expansion threshold. Each of these already has a named constant that means the same thing. Because the literals and the constants can drift apart, changing a rule in one place silently leaves the other stale. Each value should come from its single named source.

The grid class starts both `initialGridSize` and `currentGridRowsAppearing` at a literal 3, even though `MINIMUNGRIDSIZE` exists to express the minimum grid size. `HasScatterExpansion` counts visible `Random5x3` slots and returns true at `>= 3`. Near the top of the class sits `scatterAmmountSingleExpansion = 3`, which is the named threshold and is ignored there. Behaviour is correct today only because the numbers happen to match. Related code needs the same cleanup: the controller's grid sizes should use `MAINGRIDOWS`, the size-2 scale check should use `twoExplostionSize`, and the expectation scan should use `expectationMin`.

I am reusing the existing constants rather than adding new ones. Nothing else already names these values, and I am leaving the odd spellings alone, because renaming would spread the change further. I still need to confirm that `MINIMUNGRIDSIZE` is 3, so the starting state is unchanged. A test should pin that a fresh grid begins at 3 rows and that scatter expansion triggers at exactly three visible `Random5x3` slots but not at two.